When a brand-new project with the barcode reader enabled is uploaded without anyone opening the reader settings, applying "All" settings on the device does not go through cleanly for the reader. The untouched Code 128 and GS1-128 prefix, suffix and mask strings are saved with no value, and the device-side agent probably chokes on them. A fresh project should deploy as-is: "All" should finish without a barcode-reader complaint in the agent log, and the reader should end up with its default EAN-128 formatting, which is 0.

Today the `ReaderSymbology` constructor sets the generic symbology defaults but leaves `Code128Prefix`, `Code128Suffix`, `GS1128Prefix`, `GS1128Suffix`, `GS1128LeftMask` and `GS1128RightMask` unassigned. Its own summary says these strings stay null. A second block, near the model-specific `switch (ID)`, resets the GS1-128 defaults and also leaves them null. Once the reader editor has been used these fields probably get real values. A project created with `Project.New` and saved straight away never passes through the editor, though, so the reader XML it writes probably carries nulls, and the agent's BarcodeReader step fails during SetSettings All.

I want to fix this where the defaults are made. I could instead guard against null when the XML is written, or teach the agent to tolerate missing values. But the object is the single source of defaults, and every consumer should see the same empty strings. So both default blocks should assign `string.Empty`, and the summary should say the strings are empty rather than null. Files already saved with missing values may still need a look, but that is separate from new projects.

For the test, I am turning the existing TimeSync test into a realistic upload of a new, unedited project. It sets `BarcodeReader` on the description and copies both Description.xml and BarcodeReader.xml. It keeps the TimeSync check and then runs SetSettings("All"). From the agent log at `/USER_DATA/CYVATRA/Log/CYVATRAClient.log`, I take the text after the last "SetSettings All, Start". That run must contain "SetSettings All, End" and no "SetSettings BarcodeReader" line, and `Reader.FormattingEan128` must read "0". The reader settings only apply if the simulated device has a scanner. The comport-mapping test now expects Scanner and GPS under the default DevCFG, and it moves the no-scanner case to an explicitly set configuration.